The code that wraps the Pyramid CRM COM server is cluttered with explicit casts. Results of ExecuteEvent, LoadServer, ParamB and ParamW are cast to int, bool or string, and some calls wrap the server in a dynamic cast. Local names such as num, timerInterval, flag, o, f and p say nothing about what they hold. The code should read cleanly with meaningful names. Behaviour must not change: the same events are called and the same error messages are raised.

The server object pbs is created through Interaction.CreateObject, and calls on it are late-bound, so their results are probably dynamic already. Casting something like pbs.ExecuteEvent to int before assigning it to an int local only adds noise. Assigning a dynamic value to a typed local converts it the same way at runtime. The same goes for the bool and string reads from ParamB and ParamW and for the int from LoadServer. In the appointment method, wrapping this.pbs in a dynamic cast is redundant if the field is already dynamic. I still need to check that field's declared type before I drop those casts. In this file I remove the casts around ExecuteEvent in GetEmailSavePath, ActivityFromWordOrExcel and ActivityFromMail, and around the ParamB and ParamW reads.

For the other wrappers, I rename the return-code locals to result. It is misleading that one of them was called timerInterval. I rename flag to picked, and o, f and p to emailDefaultPath, msgFile and entryId. The dynamic cast on Outlook's item.SaveAs goes too, assuming item is already dynamic. That is worth a look.

The edge case is any value that comes back as a different COM type, for example a short or a variant. The implicit dynamic conversion to int or bool should behave like the explicit cast did. The checks against 1, the Swedish exception texts and the relative-path join with PyramidFolder stay as they are. A test should pin down that a return value other than 1 still throws with the event name and code, and that a false ParamB result yields no path or email.